The Lanlavik.Windows dialog enums now spell the Ok members `OK` (`DialogResult.OK`, `DialogHostButton.OK`, `DialogHostButton.OKCancel`). Callers still compare against `DialogResult.Ok`, so the code no longer builds. Every dialog result check needs to use the new names so the solution compiles again, with no change in behaviour.

In this file, the command that opens the multilingual label dialog via `SaisieLibelleMultilinguePCFormProxy.Instance.ShowDialog` compares the result with `DialogResult.Ok`. It copies the edited `ListeLibelleTraduit` back onto the account only when that check passes. The shared enum member is now named `OK`, so this comparison no longer resolves. The same break appears wherever a caller compares against the result or passes `DialogHostButton.Ok` or `OkCancel`. That includes lookup helpers, comment modals, the fiscal-year creation dialog and the SIREN prompt.

I could add an `Ok` alias back on the enum. That would keep two spellings alive, so I would rather rename each call site and keep the meaning the same. A cancel must still leave the account's translated labels untouched. Only the identifier changes, so the code has no new edge cases. The other callers in the project still need a search for any remaining `.Ok` uses. The check to pin down is that the solution builds, and that OK and cancel still branch as before.